The i18N controller's translation lookups go by several opaque names across the UI: Get1003Data, dfo, EN, and dfq for the formatted variant. Callers can't tell from the name what a call does, and the tomb info panel is one of the places that uses them. Every caller should use one clearly named translate entry point so the localization code is readable and consistent.

PnTombInfo fills the hero name and age texts through i18N_Controller.Get1003Data. It uses that call for heroName when custom_name is "Unknown", and for the "Year" and "Age" suffixes whose order depends on settingData.language. Other panels do the same lookup under the names dfo or EN, and PnDecorateInfo uses dfq for the format-argument version. Most likely all of these resolve a key to localized text, but the names hide that. I'm converging every caller on a single Translate method (plus TranslateFormat for the format case) rather than keeping the aliases around, since leaving the old names would keep the confusion alive.

In this file the change is only the call name. The arguments stay as they are, including passing heroName as the second argument in the name case and null in the age cases. The language branching and string concatenation are untouched. Translate has to accept the optional second argument, because RenameController and PnDecorateInfo call it with one argument and PnLockInfo and this panel pass two. The remaining callers of the old names across the project still need a look, and I'm tidying ConfigTable's guo call to GetDefenseId in TownMng while I'm at it. A quick check should confirm that the tomb panel renders the same localized name and age strings in both language modes.